The pathfinder's node types spell the back-link field "Parrent". Both PathGridNode and PathReturnNode use it, and so does every place that builds or walks a path. The misspelling makes the code harder to search, looks careless, and invites new code to either copy it or fail to compile against it. The field should be spelled "Parent" everywhere it is declared or used, including its doc comment. Pathfinding behaviour must not change: paths should come out exactly as they do now.

The A* search stores a node's back-link in a field named Parrent. It is set when the start node is seeded, with Parrent pointing at itself, and again whenever a neighbour is opened or improved, pointing at n.Pos. MakeCurves then follows Parrent from goal back to first, inserting PathReturnNode entries at the front of the list. PathReturnNode carries a copy of the same field. The name is only a spelling error. The logic around it is correct, so the fix is a pure rename and nothing is renamed apart from the field.

The field is declared in two struct files and used in several places in this file. Because it is a public field, a rename that misses any reference simply fails to compile, so the compiler shows me every use. Renaming only the declarations and leaving aliases would be pointless for structs this small. I also update the XML doc comment on PathGridNode so it stops naming the old field. Other files may still read Parrent, for example a debug view of the grid. I need to search the whole project and fix those too, and the build will catch any I miss. I notice the struct files use the namespace MoonGate.system.pathfinder while this file uses Moongate.system.pathfinder. That difference is unclear and worth a look, but it is separate from this rename.

Since the behaviour is meant to be identical, a test should run a search on a fixed grid before and after the rename and compare the Pos sequence of the returned path. It should also check that reaching first still ends the back-walk in MakeCurves.